The TimezoneFileReader class comment explains the format of the index file, but not what area it covers, where its zone data comes from, or what happens outside it. A maintainer cannot tell whether to trust or rebuild the index without that, so it needs documenting.

The existing summary of TimezoneFileReader explains the format of GeoTimeZone.TZ.dat. Each entry is a 5-character geohash where '-' matches any character, followed by a line number into GeoTimeZone.TZL.dat, counted from 1. It says nothing about coverage or provenance. From what I know of the data, the index covers Russia with geohash cells of up to 4 characters. The zone for each cell comes from @photostructure/tz-lookup 11.7.0, which is built on timezone-boundary-builder boundaries. For points outside the index, TimeZoneLookup falls back to a zone derived from longitude. I should check that fallback against TimeZoneLookup before I state it.

A remarks block is the right place for this, so the summary stays about the file format. No behaviour changes, so nothing else needs editing and there is nothing new to test. It would still be worth having a test that a point outside Russia resolves through the longitude fallback.